In the make-up screen, the code that hides or restores a character's default hair and default mouth is hard to read. Every branch first builds the scene-path string as an array of pieces passed to string.Concat, stores the result in a numbered temporary such as name3, then finds the object in a second numbered temporary such as gameObject3. The dress screen has the same pattern for the default dress holder. I want each of these toggles to read as one clear statement. The behavior should stay exactly the same: the same objects are hidden or shown under the same conditions. This makes the scripts easier to maintain.

Today, when a hair item is chosen (the path contains "Kosa"), the method builds "Scena{n}/Character{n}/glava_pivot/glava/kosa_def", where n is redBrLika + 1. It finds that object and disables its SpriteRenderer. When the item is removed, it enables the renderer again. Lipstick ("Usne") does the same with the mouth at ".../usta/usta_pricanje/usta", but only when redBrLika == 2. Each of these four branches uses its own string.Concat array and two throwaway locals (name, name2, and so on). That pattern is the whole problem: it is noisy, and the numbered names hide the fact that the four blocks differ only in the path suffix and the true/false value.

I plan to collapse each block into a single expression. It builds the path by plain string concatenation, with the int (redBrLika + 1) appended directly, and chains GameObject.Find, GetComponent<SpriteRenderer>() and the enabled assignment. C# turns int-plus-string concatenation into the same text that .ToString() produced, and the parentheses make sure the addition happens before the concatenation. Without them, "Scena" + redBrLika + 1 would append the digits separately, so I must keep them. I considered a shared helper that takes the path suffix and a bool. It would remove even more repetition, but it adds a new member for four call sites, and the dress script would want its own copy too. Inlining keeps the change local and easy to check.

Behavior is otherwise unchanged. The old code did not null-check Find's result before calling GetComponent, and the chained form doesn't either, so a missing object still fails in the same way. The conditions, the redBrLika == 2 restriction, and the rest of each branch stay as they are: loading sprites from Resources, setting deloviHolder[elem], and swapping makeUpElementi to normalSprite. MenjajTeksturu has the identical pattern for "/telo_pivot/haljine_holder_def" under "Haljine", so I'm applying the same rewrite there to keep the two scripts consistent.

For verification, the key point is that the built path strings are the same as before for each redBrLika, especially the numeric segments. A quick check, whether in a play session or an edit-mode test, is to pick and then clear a hair item, a lipstick on the third character, and a dress. It should confirm that kosa_def, usta and haljine_holder_def toggle off and back on exactly as they did before.